The tooltip timer handlers in the proxies use terse, inconsistent local names such as s, me, ttr, desc and tag. The same role is named differently in each file, which makes the handlers hard to read and compare. They should use clear names that are the same across files, with behavior unchanged.

When the timer fires, this handler stops it and clears the tooltip. It reads the control from timer.Tag and returns early if that control is null, disposed, disposing or has no handle. It then looks up the text in registeredItems. When the stored text is null, it falls back to IHaveCustomTooltip.CustomToolTip, and it shows the result at the cursor plus OffsetExtra for 4000 ms. The logic is fine, but the locals are s, me and ttr. A sibling proxy uses c for the same cast, and another uses desc and tag. Those files each hold the same shape of code, so the differing names get in the way.

I am renaming only the locals, to control, tipText and customTooltip. In the tree-hover path I use tree for the NiceTree4. I am not extracting a shared helper, though the duplication invites one. The proxies differ: one indexes registeredItems directly and lets the catch report a missing key, while the others use TryGetValue and a custom-tooltip fallback. Merging them would change behavior, and this task is readability only. The checks, the lookup and the Show arguments stay as they are. Existing tooltip tests should pass untouched, which confirms no change in behavior.